The input dialog freezes the UI when it opens: while the text field does not have focus, view creation keeps sleeping on the UI thread. On top of that, callers get DialogDismissed twice when the user confirms or cancels. The dialog should open promptly and report each close exactly once.

In OnCreateView, the dialog loops while etTextValue.HasFocus is false, calling RequestFocus and then Thread.Sleep(1000). This runs on the UI thread. Focus generally cannot settle until the view is attached, which happens after this method returns, so the loop can block for a long time or never end. I'll make it a single RequestFocus when the field lacks focus, with no sleeping. Separately, OnDismiss always raises DialogDismissed("", false). The Cancel path already raises that event and then calls Dismiss(), so the listener hears it twice. If the OK path dismisses somewhere, the real value would be followed by a spurious cancel.

I'll add a closeReported flag and set it before either button path invokes the event. OnDismiss will only report a cancel when nothing has been reported yet, which covers back-press and touching outside the dialog. OnDismiss also needs to call base.OnDismiss, which it currently skips. A test should check that Cancel, OK-then-dismiss, and back-press each produce exactly one event with the right arguments, and that creating the view does not block.